The print options object names its setting groups poorly. Header and footer text sits under a "page layout" name that suggests paper and margins. Other groups have cryptic short names. Every group should have a name that says what it holds, so that callers and tests can find the right settings.

Today the options window reads the header through ActiveSink.PageLayout.Header as a RangeSet. It reads the footer through ActiveSink.PageLayout.Footer as a PositionSet. It fills the six combo boxes from those before any change handler is attached. The settings object also has a separate PageSetup that holds margins, so "PageLayout" for header and footer text is easy to confuse with it. The same tidy-up renames ud to UserData, Printer to PrinterSetup, _spacing to PrintConfiguration, and the unclear save call to SaveSettings. This window only needs to use the new header and footer group name. Which combo reads which position does not change, and whether that mapping is right needs its own look.

I could keep PageLayout as a forwarding alias, but two names for one group is the confusion I am removing. Every other caller of PageLayout probably needs the same rename, and the compiler should flag any that remain. A settings test should pin that a header text such as RangeEnd survives a save and reload under the new name. It should also check that the shipped default footer Start ID loads as "PageOfPages".